The bus message dispatch code identifies J1939/ISOBUS message types by bare hex literals scattered through several conditions: 0xEA00 for the address request, 0xEE00 for address claimed, 0xFED8 for commanded address, and 0xEC00 and 0xEB00 for the transport protocol. A reader has to rely on nearby comments to know which is which, and the same magic numbers are repeated in the device login handling. I want these checks to use named parameter group numbers so the intent is readable and the values live in one place. Behaviour must stay exactly the same.

Right now the frame handler compares masked header values against literals. The address-check bypass tests CANFrameHeader masked with 0xFF00 against 0xEA00 and 0xEE00, and masked with 0xFFFF against 0xFED8. The transport-protocol filter tests the masked ParameterGroupNumber against 0xEC00 and 0xEB00. The bus-device bookkeeping branches on 0xEE00 for claims, and on 0xEA00 or 0xFED8 for the "login" and "alive" cases. HandleLoginMessage in the device code repeats the 0xEA00, 0xEE00 and 0xFED8 checks, next to leftover "stap N" step markers. Nothing is wrong in function. The problem is that the meaning lives only in comments, and a typo in one copy would go unnoticed.

I plan to compare against members of a PGN enumeration: ADDRESS_REQUEST, ADDRESS_CLAIMED, COMMANDED_ADDRESS, TP_CM and TP_DT. Each is cast to uint, because the left-hand sides are uint values from CANFrameHeader or ToUInt32(). I'm keeping the masks (0xFF00 and 0xFFFF) as they are. The enum values have to carry the low byte as zero for the PDU1 types so the masked comparison still matches. That means ADDRESS_REQUEST must equal 0xEA00, not 0xEA. I need to confirm the enum's actual values before switching over, or add the missing members with exactly these values. I am not folding the masking into a helper. That would be a larger change, and the point here is only naming.

The edge case to watch is the PDU1/PDU2 split. The 0xFF00 mask drops the destination byte for EA, EE, EC and EB. FED8 is compared with a full 0xFFFF mask. So COMMANDED_ADDRESS has to be 0xFED8 exactly, and the others have to have a zero low byte. If an enum member held a different layout, every comparison would silently fail.

While touching the device code I'll also drop the stale "stap" comments. A few redundant casts elsewhere can go as well: the byte cast on SourceAddress and the extra Int16 cast on BitConverter.ToInt16. I still need to check that SourceAddress is a byte, so the header is unchanged. A test should build messages with each of these group numbers and assert the same branches are taken as before. It should cover the address bypass, transport frames not reaching devices, and the claim and request handling.